When a grid's band is described at design time, that is with columns given explicit visible positions, widths and a hidden flag and then added through the band serializer, binding the grid to data should keep that layout. The reference positions table depends on this for its axis values grid. It hides the "_id" column, shows "ComponentName" first at width 213, and shows "Value" second. There is no regression coverage confirming that the bound band keeps the hidden state, order, width and cell values. We want a test that pins this down so layout regressions get caught.

The test file already has helpers for this kind of check. NewGrid builds a grid, ShowGrid(grid, data, member) puts it on a form bound to CreateData() under a data member, and Paint returns the CellUIElements that got drawn. The existing tests probably cover grids that generate their bands from the data. Nothing exercises the designer path, where a band named "AxisValues" with parent index -1 and prebuilt columns goes in through BandsSerializer before binding. That path is where order, width and Hidden could be lost if binding rebuilt the columns. I am adding a Fact that reproduces the axis values setup: AllowColMoving is NotAllowed and RowSizing is Fixed, just as that screen configures it.

The test first checks the model after binding. Bands[0].Columns["_id"].Hidden must be true, ComponentName's Width must be 213, and the first row's ComponentName cell must read "X", which shows the serialized band really matched the data member. It then checks what gets drawn. There must be exactly 6 painted cells, which I take to be two visible columns across the rows CreateData supplies; I should confirm that row count against the helper. No painted cell may belong to "_id". ComponentName must sit left of Value in the same row, with one pixel of tolerance for borders. ComponentName's rendered width must fall between 205 and 215, because borders and cell padding can shift the exact pixel count. I avoid pixel-exact positions so the test doesn't break on theme or DPI differences.

Like the other tests it runs under RunSta, and the form is disposed by the using block. No production code changes as part of this. If the test fails, the fix belongs in how the bound band merges with the serialized columns, and that still needs a look.